The material summary list can only look items up by their index. Callers that key summary items by their hash code need two things: a way to find the item for a given key, and a way to get each key's extension info once, even when several entries share that key.

Right now the list (a `List` of `ClHzItem`) offers a `TryGet`-style lookup that matches on `Index` and skips null entries. Nothing finds an item by `HashCode`. Nothing collapses entries that share a key either, so code building `HzClExtendInfos` would see the same key more than once. I'll add a lookup that returns the first non-null item whose `HashCode` equals the given value, or null if there is none, mirroring the existing `Find`-based style.

For de-duplication I'll filter out nulls, group by `HashCode` and take the first item of each group. LINQ's `GroupBy` keeps groups in order of first appearance, so the result follows list order. This only builds and returns infos; the list itself is not modified. Each kept item goes through the explicit `HzClExtendInfo` conversion that `WirteHzClMarkJg` also uses. Items with a null `HashCode` group together as one key. I need `System.Linq` for this.

Tests should pin down:
- the first duplicate wins;
- order is preserved;
- null entries are ignored;
- the lookup returns null when no item has the key.